Several locals in this platform-set code, and in its companion Qubely scripts, have placeholder names like `num` and `flag` that say nothing about what they hold. Give them descriptive names so the logic reads clearly, without changing any behaviour.

In the ruby reset loop, the bound variable is called `num`, though it is only `rubies.Length`, the number of rubies to iterate. In `CheckToDeactiveSet`, a `flag` starts true and is cleared whenever any of the first `platformLenght` platform objects is still `activeSelf`. If it is still true afterwards, `Deactive()` runs. Neither name tells a reader this. I'll rename them `count` and `allInactive`, so the condition reads as its meaning. The same cleanup goes on in the other Qubely scripts: `num` becomes `combinationIndex` or `rowsLeft`, `temp`/`val` become `screenPosition`/`topMargin`, and `f_this_var` becomes `isFirstTurnDone`.

These are purely renames of locals and one private field, so control flow, bounds and comparisons stay exactly as they are. I'm not touching the `platformLenght` spelling or `Deactive`, because other code may reference them and that would widen the scope. I need to check that no new name shadows a field in its class. A test should pin down that a set still deactivates only once every platform object is inactive, and that every ruby is still reset.